When a Bedrock world changes after it has been mapped, the renderer cannot tell which regions changed. Every region in the index gets the same placeholder for its chunks, so cached tiles are either never refreshed or always thrown away. A region's identity should follow the newest LevelDB record of its chunks. Then only regions with a newer chunk get rendered again on the next run. Dimensions should also come out in a stable order (overworld, nether, end) rather than the order in which they happened to be found. Without this, incremental re-rendering of Bedrock worlds does not work.

Today the index build in BedrockWorldIndex calls EnumEntriesWithPrefixAsync for keys of length 9 and 13. That fetches and rents every chunk record's value only to return it straight away. It keeps just the decoded key, and each chunk goes into its region with SetChunk(chunk, 0). No per-chunk version survives, so a region's hash cannot reflect change. Dimensions is a plain Dictionary, so its iteration order is not guaranteed. A SortedDictionary gives overworld, nether, end by dimension number.

LevelDB already carries what I need: every record has a sequence number, and a newer write gets a higher one. I'm exposing that through Db as EnumSequencesWithPrefixAsync. It shares the newest-wins, tombstone-skipping logic with EnumEntriesWithPrefixAsync but returns sequences instead of renting values, which also saves the copy. The catch is the log. Db currently stores log entries without sequences and forces them to long.MaxValue in the merge. That value is fine for winning, but it would make every region with unflushed writes look unchanged after every further write. So MemTable has to record each key's real sequence, the batch's sequence plus its index in the batch, and Db has to keep that alongside the value. I'm also changing the header read from ReadUInt64 to ReadInt64 so the sequence fits a long. Hashing values instead would mean reading every chunk record, which is far more I/O.

After the scan, each region's Hash becomes the bytes of its LastSequence, which is probably the maximum of the sequences passed to SetChunk. That still needs a check in BedrockIndexRegion. A newer write to any chunk's version record raises it. Writes that only touch other chunk record types don't move it, since only version keys are indexed. The Db test should pin that a table entry reports its table sequence while a log entry reports its batch's sequence (kb=10), not a sentinel. For that I'm extracting WriteDbWithTable with byte-array keys so Bedrock-style binary chunk keys can be tested too.